The report builder no longer compiles against the reorganized core library. The settings and utility helpers it uses now live under QUADATO.Harness.Core, so the short names it relies on no longer resolve. The progress event it raises has been renamed, and the cable-terminal connectable-object type is gone, with terminals now reported as wire terminals. The report code needs to follow these moves so the project builds again. Report output must stay as it is: names, separators, rounded lengths, order lengths, progress notifications and terminal level designations.

Right now the report class reaches several helpers by short, namespace-relative names. It calls Settings.Settings.Common for the device/pin and name separators, and Settings.Settings.GetUnits() for the length unit of the ToOrder values. It calls Utils.Utils.IsTypeof for the super-pin and pin-type checks, Utils.Utils.RoundLengthProperty for rounded lengths, and Utils.FlexColors.GetName for color names. These resolved while the helpers sat next to the report code. The helpers now live under QUADATO.Harness.Core, so those names break.

I'm writing each call out in full as QUADATO.Harness.Core.Settings.Settings and QUADATO.Harness.Core.Utils.Utils or FlexColors. A using directive looks shorter, but this file also uses FlexProject.CurrentProject.Settings, Common.UNIT_CLASS and a local Common, so a bare Settings or Utils can easily bind to the wrong thing. Full names leave no doubt. The other files touched in the same move use the same form for Settings, so this file will match them there. For each call site, only the qualifier changes; the arguments stay as they are, including the float narrowing before rounding and the NumVal plus GetLengthCorrection() sum for ToOrder.

The event names changed as well. The progress notification now goes through NamedEvents.Progress_Value instead of ReportProgress, and it carries the same payload: the fraction value / maxvalue and the localized "PleaseWait" text. Elsewhere, occurrence removal is now raised as Occ_Removed. Anything still subscribed under the old progress name would stop hearing from the report. I need to check the listeners across the project, and since further files are part of the same move, I expect the subscribers are updated there.

The enum change needs the most care. ConnectableObjectType.CableTerminal no longer exists. In GetTerminalLevelDesignation, the guard that limits level designations to terminal pins now compares against WireTerminal. Virtual pins still take their own Level and other pins still take PinInfo.Level. The comment there still says "cable terminals", which is slightly stale.

In the type-to-label switch, the old CableTerminal case mapped to LRSKEY_OccConnectableObject_Terminal. Renaming that label to WireTerminal puts it right above an existing WireTerminal case that returns LRSKEY_OccConnectableObject_WireTerminal. C# rejects two case labels with the same value, so the switch needs a look before this builds. I have to decide which key wire terminals should show and keep only one label for that value.

Tests should pin down the behavior that must not drift. The device/pin separator should be added only when text already exists, and with a non-empty pin name in the second builder. Super pins and flat super pins should resolve to their connector's name. ToOrder should equal routed length plus correction in the current length unit, for example 500 + 25 giving 525. Duplicate user-defined property ids should get the NameSeparator suffix with a counter starting at 0. Progress listeners on the renamed event should receive the fraction and the wait text. A pin on a wire-terminal connector should get a level designation, and pins on other connector types should get none. The connectable-object label for wire terminals should also be asserted once the duplicate case is resolved.